Uppercasing text in queries that run against the SQLite database only changes ASCII letters, so 'Jurídica' comes back as 'JURíDICA'. Searches and comparisons that depend on uppercase then behave differently than on SQL Server, which the code was written for. Accented and other non-ASCII letters should be uppercased too.

The SQLite setup already registers providers, a factory resolver and a custom TruncateTime function. Any String.ToUpper() in a LINQ query is probably translated to SQLite's built-in upper(x), and that only maps ASCII letters. SQL Server's UPPER handles every letter, and the queries assume that, so accented names don't match or sort the same way. The cleanest fix sits beside TruncateTime: register an SQLiteFunction named "upper" with one argument as a scalar, so it replaces the built-in, and have it call .NET's ToUpperInvariant. That way no query needs rewriting and no case-folding workaround spreads through the callers.

Edge cases: if the argument isn't a string, such as NULL or a number, I return it unchanged, which matches how upper behaves on NULL. Using ToUpperInvariant keeps the result the same whatever the machine's culture. A test should check that a query calling ToUpper on 'Jurídica' returns 'JURÍDICA', and that a NULL column still gives NULL.